The Lua glue bindings for this drag event type still take their state pointer as the LuaInterop.State type from the Highrise.Client.BetterLua namespace. The rest of the JalmeTro.Lua code is moving to a single LuaInterop under JalmeTro.Lua. Until this class follows, its getters, setters, tostring and RegisterType have a pointer type that differs from what callers hold, and registration and calls fail to line up. These bindings should accept the JalmeTro.Lua state pointer, with no change to the drag distance, velocity or event type id behaviour they expose.

This class sits in JalmeTro.Lua.Glue but imports Highrise.Client.BetterLua. Every entry point is typed against Highrise.Client.BetterLua.LuaInterop.State*: Instance___tostring, get_dragDistance, get_velocity, get_eventTypeId, set_dragDistance, set_velocity and RegisterType. Each one zeroes an exc pointer, puts the state pointer into a one-slot stackalloc array, invokes the native method and checks exc. Only the pointer's declared type is wrong. The calling sequence itself is fine.

The need comes from consolidating the Lua interop types under JalmeTro.Lua. Sibling glue classes are being moved the same way. Some go from the same Highrise.Client.BetterLua reference and some from a bare global::LuaInterop, and all end up on JalmeTro.Lua.LuaInterop.State*. Pointers to structs with the same name in different namespaces are distinct types in C#. Code that registers types with a JalmeTro.Lua state cannot hand it to a method that expects the Highrise one without a cast. RegisterType carries CallerCount(1), so one call site passes a state into it, and that caller probably already holds, or is about to hold, the JalmeTro.Lua pointer.

I'll swap the using directive to JalmeTro.Lua and write the parameter type out in full as JalmeTro.Lua.LuaInterop.State* on every method. I'm not relying on the short name. The namespace JalmeTro.Lua.Glue already resolves LuaInterop through its parent namespace, so the using is strictly redundant. The reason for spelling it out is that the project probably still has other LuaInterop declarations while the move is in progress, such as the global one some siblings referenced. A short name could bind to the wrong one or become ambiguous. The fully qualified form keeps every signature unambiguous no matter which other namespaces are imported. A type alias or an explicit pointer cast at the call site would also compile, but it would leave two State types alive and hide the mismatch instead of removing it.

The bodies stay as they are. The CachedScanResults and CallerCount attributes, their ranges, the exc zeroing and the one-slot argument arrays are unchanged. The existing comments about exc need to be zeroed so the check reacts only to this call's exception also stay. The native side only sees an IntPtr, so the pointer's managed type has no effect on what gets passed at runtime. The change is purely about compile-time type identity. One thing to confirm is that JalmeTro.Lua.LuaInterop.State has the same layout as the old struct, since the setters rely on the value already being in the state.

Other places have to follow along. The remaining glue classes need the same retyping. So does whatever code calls RegisterType for this type, and any delegate or function-pointer type the getters and setters are stored as when pushed into Lua. Those signatures must match the new parameter type exactly. I also need to check whether anything else still imports Highrise.Client.BetterLua. If nothing does, that reference can eventually go.

For testing, the main check is that the project builds with no reference left to Highrise.Client.BetterLua.LuaInterop in the glue layer. At runtime, a test should create a JalmeTro.Lua state and call RegisterType on it. It should then read dragDistance, velocity and eventTypeId from Lua, write dragDistance and velocity back and read them again, and call tostring on an instance. Each call should return the expected result count with no exception from the exc check.